The cooker screen has two faults. In the hard spoon state it shows the wrong pictures, lc05 and lc06, when it should show lc07 and lc08. And once a new game starts with a different current monster, the cooker stops reacting when that monster levels up. Players should see the right spoon art, and the cooker should follow level-ups of whichever monster is current.

The set-up coroutine builds `arState[5]` as a `CSpoonHardState` and loads two textures into its `arTex` through `SetSpoonHardTexture`. It asks for "lc05" and "lc06", which are probably the art of an earlier state, so the hard spoon looks wrong. The fix is to request "lc07" and "lc08" at the same indices 0 and 1. The second fault comes from how the monster is handled. Set-up stores `this.OnLevelUp` in `m_mon.m_arOnLevelUp[1]` once, on the monster that is current at that moment. The start method then reassigns `m_mon` from `Main.m_mainPlayer.GetCurrentMonster()`, and its own comment warns that the monster can change between games. The callback is never attached to that new monster, so its level-ups never reach the cooker.

I could unhook from the old monster and hook onto the new one only when the reference changes. Slot 1 already belongs to the cooker and is simply overwritten, so setting it again every time the monster is reloaded is simpler and does no harm when the monster has not changed. A test should pin down two things. After a new game with a different current monster, a level-up on that monster reaches the cooker. The hard spoon state's textures are lc07 and lc08.